Importing a layer table cannot produce draw entries, because building an entry for a layer is not implemented and simply throws. Each non-null layer should yield a draw entry that carries the layer's name, a level taken from its symbology, and a flag saying whether it uses the default level. Without this, the import command cannot list entries or count them.

Right now `cuf` in `UtilityNative` throws NotImplementedException, so any path that turns a `layer.Layer` into a `DexDraw` fails. I need to allocate a `DexDraw` with the `New<DexDraw>()` helper and fill in three fields. `name` comes from `Text(lay.Name)`. `level` is the Id of the first present symbology, checked in the order point, polyline, area. I chain `Module1.GetLevel` with `??` and fall back to 0 when all three are missing. `isDefault` is a byte set from `Module1.UsesDefaultLevel(lay)`. After this the `using System` import is no longer needed.

The edge cases are a layer whose leading symbology is null, such as "Kerb - 64 -", and a layer with no symbology at all, which must give level 0 and not throw. The tests should check the exact listing, "draw Road 64 default" then "draw Fence 10" then "count 1". They should also check that the first present symbology decides the default level, and that a non-numeric level fails with a FormatException in the log.